The SQL Server and MariaDB paths of the SQL translation layer produce wrong results. Date literals for SQL Server depend on the machine's culture and come out as strings, not datetimes. MariaDB literals lose their time part. A NULL datetime read back from SQL Server turns into DateTime.MinValue. Column metadata leaves out columns that have no description and also returns a stray extra result set. Primary key lookup finds nothing on SQL Server. SQL Server sequences overflow after a few hundred values, and Oracle sequence DDL fails because of a trailing semicolon. All of these should work.

The date literal builder has two problems. For SQL Server it builds CONVERT(varchar(20), '...', 20) by concatenating temp straight into the string. That uses the current culture's default DateTime formatting, so the text changes from machine to machine, and the result is a varchar, not a date, which breaks comparisons. I'll format explicitly as yyyy-MM-dd HH:mm:ss and convert to datetime, keeping style 20 because it matches that layout. The MariaDB branch already formats the value correctly but wraps it in date(), which drops the time. timestamp() keeps it.

When reading a datetime on SQL Server, the code calls Convert.ToDateTime(dr.Field<string>(ColumnName)). A DBNull yields a null string, and Convert.ToDateTime of null quietly gives DateTime.MinValue, so "no value" can't be told apart from a real date. I'll check dr.IsNull first and return null. The method likely already returns a nullable DateTime, since I'm returning null directly. I still need to confirm that before relying on it. The fallthrough to DateTime.MinValue for unknown db types is a separate matter and I'm leaving it alone.

The column metadata query for SQL Server is actually two statements. The first is filtered to TABLE_NAME='EB_ADDRESS' and looks like a leftover. Whoever reads the first result set gets that table's columns and nothing more. The second statement is the real one, but its WHERE ep.class = 1 sits on the left-joined extended_properties. That turns the join into an inner join, so every column without a description is dropped. I'll remove the first statement and move the class filter into the join's ON clause, which keeps undescribed columns with a NULL EB_DESC. Putting ep.class IS NULL OR ... in the WHERE would also work, but the ON condition is clearer and is the usual pattern.

Primary key lookup on SQL Server filters on constraint_name = 'PRIMARY'. That name is MySQL's convention. SQL Server uses generated or user-chosen names like PK_..., so the query returns no rows. I'll stay on information_schema.KEY_COLUMN_USAGE so the output columns are unchanged, and filter with OBJECTPROPERTY(OBJECT_ID(constraint_schema + '.' + constraint_name), 'IsPrimaryKey') = 1. Unique and foreign key constraints, which also appear in that view, are then excluded. Joining TABLE_CONSTRAINTS on CONSTRAINT_TYPE = 'PRIMARY KEY' would be the alternative, but the property check keeps the query to a single view. One edge case: this view has no schema filter on table_name, which was already true and stays that way.

For sequences, the SQL Server DDL declares AS TINYINT, which caps at 255. Any real ID sequence runs out almost at once, so BIGINT is the right type. The Oracle/Polar statement ends in ";". Oracle rejects a trailing semicolon when a statement is run through a driver rather than SQL*Plus, so I'll drop it. The MariaDB branch and the rest of the sequence options stay as they are.

Tests should pin down several things. SQL Server date literals should be culture-independent and contain the time. MariaDB should use timestamp(). A NULL SQL Server datetime should read back as null. The metadata query should return one result set that includes columns without descriptions. Primary key columns should be found on a table whose key name isn't PRIMARY, and not found for a unique constraint. The sequence DDL should have no trailing semicolon for Oracle and should use BIGINT for SQL Server. Other fixes going in alongside this one, such as the cache key and the default-value casing, have their own tests and don't affect this file.